Module1's startup and teardown helpers are harder to read than they need to be. NeedsInitialization stores its condition in a temporary that it immediately returns. The two teardown paths hold the same "did this decrement hit zero" flag under different, misleading names, one of them `totalRefcount`. The GCHandle helpers use the awkward local name `gCHandle`, and one call passes a redundantly cast null. I want this cleaned up so the reference-count teardown and handle plumbing read clearly to the next person who touches them. Runtime behavior must not change at all.

Right now NeedsInitialization computes `bxd() && !ayv || bxe() && !azb && __scrt_current_native_startup_state == uninitialized` into `result` and then returns it. I can return the expression directly. The operator precedence stays exactly the same, and `&&` binds tighter than `||` either way, so the logic is untouched. In the two teardown methods, the code calls `Interlocked.Decrement(ref ayw)`, compares the result to zero, calls `Callback()`, and then calls `bxy()` only if the flag is set. One method names that flag `decremented` and the other names it `totalRefcount`. Both names mislead. Every path decrements, so "decremented" tells you nothing, and the flag is a boolean, not a count. What it really means is "this caller released the last reference", so I'll name it `lastReference` in both places. The existing comment about capturing the result before Callback still holds, and I'm keeping that order: decrement first, then Callback, then the conditional bxy.

In GetExceptionMessage, InitializeHelperObject and UninitializeHelperObject, I'll rename the `gCHandle` local to `handle`. Each of these still builds an IntPtr from `*(void**)self` and casts it to GCHandle. They then read Target, set Target, or Free the handle and null out the slot, and none of that changes. I'm leaving the `intPtr` locals alone to keep the edit small.

The one spot that needs care is dropping `(Exception)null` in the ThrowModuleLoadException call. That cast is only redundant if overload resolution picks the same method without it. I still need to check ThrowModuleLoadException's overloads: if a sibling overload takes another reference type as its second parameter, a bare null could become ambiguous or bind to a different overload. If that's the case, I keep the cast. No other files should need changes. There's no new behavior for a test to cover, so the existing tests on module load and unload passing, plus a clean build, are enough.